The settings and tutorial tests reach past the UI. They call Settings and Tutorials methods directly, such as ShowNextTutorial and ChangeSensitivity. They also set slider values and toggles straight from test code. Now the settings screen is built as panels: a home panel that opens the controls panel, the tutorials panel and the instructor-select panel. The tests should drive that screen the way a player does, by pressing the buttons that open each panel and the buttons inside it. Then a broken button or panel wiring fails a test instead of slipping through.

Right now the settings round-trip test opens settings and waits two frames. It then asserts that no instructor tick is active. Next it sets Settings.settings.tiltSensitivitySlider.value to 4 and turns the ABSToggle's Toggle off directly from C#. It then calls a string of Settings methods, including FlipControls False, and SelectInstructor.SelectCharacter 3. After a restart it reopens settings and checks the persisted state. The tutorial test calls Tutorials.ShowNextTutorial four times. None of this goes through the buttons. The screen now has separate panels, with settingsHome active first and controlsPanel, tutorialsPanel and selectInstructorPanel each opened by a button, so the old flow skips the navigation a player needs.

I'll rewrite the runs to press things. Before asserting on the ticks, I'll call Settings.ShowInstructorSelect True and run a frame so the instructor panel is up. Then I'll select character 3 and press ContinueCharacterSelection. Next I'll set the music slider, press ControlPanelButton and wait a frame. On the controls panel I'll set the tilt slider, then call Settings.ChangeSensitivity. I'll set ABSToggle and flipControlsToggle through their isOn setters and finish with the right-hand buttons and manual transmission. Because I'm inside the controls panel, leaving needs two GoBack calls, with MuteMusic in between. The assertion that the Settings scene unloads should still hold. That second GoBack also has to be what closes the scene, and I'll check that.

I'm using the set_value and set_isOn setters on the named objects instead of assigning fields in C#. The host scene builder wires flipControlsToggle.onValueChanged to FlipControls. It also wires the volume slider's onValueChanged to ChangeAudioVolume. So going through the setter fires the same listeners a real drag or tap would. I'm not sure the tilt slider has a listener, so I keep the explicit ChangeSensitivity call. The ABSToggle also needs a look: it may or may not react through its own listener. I'll confirm the names tiltSensitivitySlider, flipControlsToggle and ABSToggle resolve for the call command.

After the restart, the player needs the same navigation before it can assert: open settings, wait two frames, press ControlPanelButton, wait one frame. I'll run these one command at a time, since the existing code already runs player commands singly. Only then do the flip toggle and Touch interactable checks refer to live controls. The music and ABS assertions stay as they are. The instructor tick check comes last, after I open the instructor panel again with ShowInstructorSelect True and a frame, because SelectInstructor is only found on that panel.

In the tutorial test, I'll press TutorialPanelButton and then nextButton four times. The assertions stay: page 3 is active and page 0 is not. This change goes with the same switch in the intro and free-drive tests to AcceptButton, NoButton, YesButton, WatchVideoButton and DriveNowButton. The test should still pin down the same things. The flip, ABS and mute choices and instructor 3 must persist across a restart, the music volume must read 0.5 after the slider set, there must be at least three button update events, and no exception may appear in the output.